There is no test for the line a hero says when coming back to a map already visited. A map's script has the hero remark on a place seen again, a short while after arriving, if a chance roll passes. Nothing checks that this works for a hero other than the default, such as Darius taken over mid-party. A test should show that Darius, on returning to the first imperial tomb, says one of his own lines for a place seen again.

The content tests already reach maps through the console's `map` command, but nothing waits for a travel to finish. Finished here means the scene has changed, the target scene is active, `Game.player` exists, and `IsIgnoreInput(false)` is false. Two trips are needed, out to the tomb and back to the first map, so I will put that wait in a small helper instead of writing it twice. The last trip is different. I enter the map command and then wait for a `GuiBark` whose `barkActor` is the player and which is active, allowing up to 10 seconds. A plain travel wait would not catch the bark, and the script says the line about 2 seconds after arrival anyway.

To make Darius the hero, I enable `darius_meta` in the party's second slot and tap S to switch, the way a story fight brings him in. The bark depends on a roll, so I set `UnityEngine.Random.seed` to 0 just before the final travel, so the roll passes every time. Setting it earlier would let the first two trips use up the random stream. The test should confirm three things: the active scene is `ch1_imperial_tomb_I`, the player's `uniqueName` is `darius_meta`, and the bark text holds one of the tags 17418, 17419 or 17420. I believe those are Darius's lines for a place seen again, but that still needs a check against the string table.